Reports loaded from an SCD file never show the "entry ID" optional field as set, even when the file enables it, and the report editor's Entry ID checkbox stays unchecked. The flag should be read from the file and shown, like the other optional fields.

Today `OptionalField` declares the flag as `entryId`, while SCL spells the attribute `entryID`. The other flags (`bufOvfl`, `dataRef`, `configRef` and so on) already use the SCL spelling. The loader probably maps attributes to properties by exact name, so the case mismatch leaves the property at its default of false. I could keep the C# name and add an explicit attribute-name mapping instead. Renaming the property to `entryID` matches how every other property in the class is named, and it also covers writing the flag back out. The bit order comes from declaration order, so a rename that leaves the property first keeps entryID at bit 0. The doc comments should use the new name as well.

Every user of the old name has to change. The report dialog sets `cbEntryId.Checked` from the flag and writes it back, so both places must use the new name. The checkbox control name itself can stay as it is. In `MainDialogTests` I'll assert that the first report of the second connection in the test data has `opField.entryID` true. I still need to confirm that the test SCD sets entryID on that report.